The game-slot state that marks a seat with no player in it carries a name that reads like "no state yet" rather than "nobody sits here". That makes the PVP and PVP-AI code that skips unused seats harder to read and easy to misuse. The slot state should say plainly that the seat is empty. Match start, lose-UI waiting and result handling must keep skipping unused seats exactly as they do now.

In GameStrategyPVP and GameStrategyPVPAI I walk the four GameStage.Inst.gameSlots in four places. One is the wait that checks whether any slot is still playing its lose UI. Another is the result pass that looks for State.Win. A third is the PVP-AI setup that calls InitTeam from gameUserInfo[i].teamIdx. The last is the PVP-AI reward pass that reads eloNum and coin. Each of them treats GameSlot.State.None as "this seat is unused" and either skips it or guards on it. The name None doesn't say that. Next to states like Win it could just as well mean a live slot whose outcome isn't decided yet. I'm renaming the member in GameSlot to State.Empty. Every comparison here then has to follow, because the old name will no longer compile.

I could keep None as an alias with the same value. I'd rather not: two names for one state is exactly the confusion I want gone. Every place that assigns or compares this state, including in GameSlot itself and in any lobby or matching code, probably needs the same rename, and that still needs a look. The behaviour mustn't move. Unused seats stay skipped, and the != check in the PVP-AI setup still initialises only occupied seats. A test should cover a two-player match with two empty seats. It should check that the game starts, that only occupied slots get a team, and that the winner ends in State.Win with their elo and coins updated.